The USB layer is being replaced, and the IDrive programming code still refers to the old USB API. It also reports failures with a completion status value that, alongside this rework, probably should no longer be used. IDrive programming must keep building and must still report a failed start, an exception or a verify mismatch to its caller as a failure.

Today the IDrive programmer reports failure with IDriveCompletionStatus.Failed in three places. When the delayed start does not succeed, the else branch sets current_state to that value and calls complete with it. The catch around the start also calls complete with Failed. During verification, when a read value differs from the expected value, match_completion is set to Failed and the tag, actual and expected values are logged. The file also imports Gardanix.Galileo.API.USB, which nothing here seems to need any more now that USB handling moves to its own Gardanix.Galileo.USB namespace built on HidSharp.

I am dropping that import and reporting Error wherever Failed was used. The status enums probably settle on Error as the single failure value, so I am not keeping Failed as a second name for the same outcome. The C3 programmer gets the same two edits. I still need to check every other reader of these statuses, such as UI mappings and switch statements on Failed, and any code that compares current_state against the old integer. Tests should check that a failed start, an exception during start, and a verify mismatch each finish with Error, and that current_state holds the Error value afterwards.